Reports open with a default date range and filter every time, even when the user has already saved a date range and filter for that report type in the reports config. Each report should come up with its saved range and filter already applied, so users don't have to set them again on every open.

ReportViewModel declares Type, the isUpdating and isUpdated flags, and an abstract Update. Right now each report probably sets its own type, name and dialogs, or leaves them at defaults, so the values stored in ConfigReports.I never reach the dialogs. I want one protected constructor that takes the ReportTypes value and the tourney flag. It sets Type, IsTourney, and Name from type.GetName(). It builds DateRangeDialog with LastAppliedDateRange taken from ConfigReports.I.GetDateRange(type, isTourney), calls SetModel with that range so the dialog's working state matches what was applied, and subscribes OnDateChanged to DateRangeChanged. It builds FilterDialog from ConfigReports.I.GetReportFilter(type, isTourney). Doing this in the base class keeps the loading logic in one place, so it isn't repeated in every subclass.

Every derived report now has to call base(type, isTourney). I'll need to check each one and remove any setup it duplicates. The subscription has to happen after SetModel, otherwise the initial load could fire OnDateChanged and trigger an update too early. A test should build a report for a given type with and without the tourney flag, then check that both dialogs hold the saved values and that changing the date range calls OnDateChanged.